The genetic search does not breed. Crossover picks a parent and then stops, so no offspring ever join the population. Mutation also leaves a mutated individual with its old score, so the next simulation pass never scores the new genes, and elitist selection can treat the stale score as real. I want crossover to produce two children that mix genes from two scored parents, and I want mutated individuals and new children to count as unscored until the simulation scores them. Selection must trim only scored individuals and keep the unscored ones, so the search explores new candidates instead of repeating old ones.

Individual currently holds its own fitness and chromosome fields. It has a constructor that starts fitness at 0, a Copy that builds new Gene objects sharing each original's Domain list, and two Mutation overloads alongside Mutation1 and the equality check. Population.Crossover orders Individuals by Fitness, takes the first, and then does nothing with it. Population.Mutation mutates an individual but never touches its score. That is why nothing new enters the search, and why mutated individuals look already evaluated.

To build children from two parents around a cut point, Individual needs to copy a range of its genes into another individual. Population will call it as CopyGenes(child, from, to). Instead of adding this to the already mixed class, I am making Individual partial. The state (_fitness, _chromosome and their Fitness and Chromosome properties), the constructor, Copy, the gene copying and the Mutation overloads go into a companion part. This file keeps systemState, Reset, the likeness check and Mutation1, and these now use _fitness and _chromosome directly. Copy has to keep its documented behaviour, with shared Domain lists and fresh gene objects, when it moves. The using for RTMultiSim.Calc looks unused here, and Rand already comes from RTMultiSim.Utils.

"Unscored" means a Fitness of -1. Population sets it after a mutation, and Crossover describes its freshly constructed children as unscored. So the constructor in the new part probably has to start fitness at -1 rather than 0, and that needs checking against the simulation code that reads Fitness. Reset still sets 0, and I leave it alone. SelectionElitist then counts only individuals with Fitness >= 0 against numberOfElements. Crossover filters to scored individuals. If only one is scored, both parents are the same individual. If none are scored, First() has nothing to return, so callers must run scoring before crossover.

Tests should cover several points. Each child has the parents' chromosome length, with genes before the cut from one parent and the rest from the other. A mutated individual ends at -1. SelectionElitist removes scored individuals only down to numberOfElements and keeps every unscored one. Copy still shares Domain lists, and the likeness check and Mutation1 behave as before after the split.